The web project needs to build against the updated Jalrivan shared libraries. Several of its types and helpers now clash with or duplicate what those libraries provide. The old/new pairing helper used for full outer joins should use the library's shared pair type, so callers and the library agree on one type.

Today the FullOuterJoinPreserveOrder overload that takes a single keySelector returns IEnumerable<ValuePair<T>>. It builds each element in its result selector as a ValuePair<T> with Old and New set. A key present on only one side gets default for the other. ValuePair is probably the project's own type from Web.Common. The rest of the migration moves code onto the Jalrivan types: Severity.None becomes Ok, Error goes away, EntitySortField.Time becomes LastChange, and a Visual Studio GetOrAddValue helper gives way to GetOrAdd. Following that, I switch this overload to OldNewValuePair<T> from Jalrivan.Common.

I change only the element type and the selector. I leave the general overload and the join logic alone, so ordering and default-filling stay the same. The Old and New property names also stay, so code that reads them should still compile. Any caller that names ValuePair<T> explicitly needs updating, and I still need to check whether ValuePair is used anywhere else before deleting it. A test should check that matched keys pair correctly, that one-sided keys get default on the missing side, and that the order is kept.